The helper that reads configurable stat values names its provider parameter `e`. That says nothing about its role and makes the doc comment above it harder to match to the code. It should get a descriptive name, with no change in behaviour, as part of a wider tidy-up of unclear local names.

Today `V` takes a `Func<float>` named `e`, along with a default `d` and bounds `min` and `max`. If the delegate is null it returns `d`, and it also returns `d` when calling the delegate throws. A NaN or infinite result gives `d` as well. Any other result is clamped into the range from min to max. The doc comment talks about a "provider", but the parameter is called `e`, which reads like an exception or event. I rename it to `provider` so the signature matches the comment.

The rename is purely cosmetic. The null check, the try/catch, the NaN and infinity check and the clamp all stay exactly as they are. Callers such as `AcolyteArmor` pass their arguments by position, so they need no change. I leave `d` alone because its role is already plain from the comment. Existing tests on the clamping, on the default returned when the provider throws or is null, and on the -5 armor reading 0 should pass unchanged.